Today a sling stone that hits El Duro hurts him no matter what state he is in, while the sword sparks off him unless he lies tired. The stone should behave like the sword: it sparks off him normally and hurts him only while he lies tired. The El Duro test should check both cases.

SlingStoneScr sends every enemy it hits, apart from a ducking Masked Kid, through Explorer.DeflectedProjectileDamagerM. El Duro is no exception, so a stone thrown while he stands lowers his HP, which breaks the rule that only a tired El Duro can be hurt. I plan to branch on TypeOfEnemy == ElDuro and CurrCombatState != SecondaryIdle. In that case the stone calls SparksHitsMethod with the clang clip, as the sword does. In every other case it keeps the damage path. A hit still recycles the stone. The eye check stays separate, because an eye hit fells him rather than hurting him.

The test first throws a stone at his shut-eye side before the eye opens and checks that HP stays at 7. Next the eye throw fells him into SecondaryIdle with HP still 7. Then the test waits until the player is Selecting and Grounded, throws again, and expects HP to drop below 7. That pins down both sides of the new condition.